The master data loader has no way to know which positions (referats) the current organisational unit may work with. So nothing downstream can restrict choices to what that unit is allowed. We want that list loaded once per organisational unit and kept with the rest of the master data. If it cannot be read, it should come back empty rather than fail, and an empty list should mean no restriction. Separately, code still refers to the shared context as AppContext, and it now needs to be ApplicationContext.

The loader fills the master data catalog piece by piece. The current rate list and the customs tariff are each read through a repository built from the Logistic2007 connection string. Declaration statuses and roles are read in a separate block. Each of these sits in a try with an empty catch, so a failed read leaves that piece untouched and startup goes on. The connection string comes from Shared.AppContext.Current. That reference, and the matching ones in the Komintent and partner loaders, has to move to Shared.ApplicationContext.Current.

I'm adding a new load method in the same style. It reads the current unit's OUID from ApplicationContext.Current.OrgUnitData and filters the allowed-OU repository's rows down to that OUID. The repository is built with no connection string, which probably means it uses its own default; I still need to check that. The result goes into a new AllowedOUs list on the catalog. One difference from the other loaders matters: I set the catalog list to an empty list before the try. A missing OrgUnitData, a failed query or no matching rows then all give an empty list, which callers read as "no restriction". They never see null or a stale list from an earlier unit.

Something still has to call this method at the right point, after the org unit data is set. I need to find where the other loaders are called. A test should show three things: only rows whose OUID matches are kept, the list is empty when OrgUnitData or the repository throws, and a second call replaces the earlier result.